Two spots in the transparency tool's Excel-hosting code are written more verbosely than needed. One casts the running-object-table lookup through a throwaway local. The other compares the smart-client flag against false. Both should read plainly, with no change in behaviour, so the attachment and lookup logic is easier to follow.

The Excel application lookup calls RunningTableUtil.GetObject with this.cookie and stores the result in a local objApp. The next statement casts that local to the interop Application and returns it. The local does nothing, so I can cast the call result directly. It stays inside the same try block, so the existing COMException fallback to whichever Excel is active still covers both the lookup and the cast. An InvalidCastException was never caught by that handler, and that stays the same. Further down, the attachment path tests `_isSmartClient == false`. I'll write it as a plain negation, which is equivalent for a bool.

This is a readability cleanup, so I won't change control flow, comments or exception handling. No new test is needed here. Existing coverage should confirm that smart-client hosts still skip DoTaskPaneAttachment and that the cookie lookup still falls back on COMException.